When the agent's configured API base URL is malformed, the agent host fails at startup: building the API client throws before anything else runs. A bad URL should not take the whole host down. The host should start, and the problem should show up when the agent first talks to the server, where it is logged and handled like any other failed request.

Right now the constructor of AgentApiClient builds the HttpClient with `new Uri(o.ApiBaseUrl.TrimEnd('/') + "/")`. A value that is not an absolute URI makes that throw, and because the client is probably created while the host starts, the exception ends the start. I use `Uri.TryCreate` with `UriKind.Absolute` instead and give the HttpClient whatever it produces, which is null for a malformed value. A request on a relative path like "api/..." with no base address makes HttpClient throw InvalidOperationException. So the catch filter in the POST path has to accept InvalidOperationException next to HttpRequestException and JsonException. Then the failure goes through the existing "POST {Path} failed." debug log and the same handling as a network error, and does not escape the caller.

The trade-off is that this filter now also treats other InvalidOperationExceptions from that block as request failures. That seems acceptable for a retrying agent. A value like "foo" without a scheme also counts as malformed here. Tests should check that constructing the client with a malformed ApiBaseUrl does not throw, and that a POST then fails through the normal failure path without an unhandled exception.